We are adding our own wrapper tool types to the project, starting with a drop-down list tool that has its own style enum and item list. Once that layer is in, the PropertiesGrid code that writes Infragistics types as partly qualified names (Infragistics.Win..., Infragistics.Win.UltraWinTree..., Infragistics.Win.UltraWinEditors...) is likely to bind to the wrong names or stop compiling. Every Infragistics reference in the grid needs to keep pointing at the vendor library, so the grid builds and behaves exactly as it does today.

The grid code refers to vendor types by partly qualified names. Examples are the SpinButtonClickEventArgs parameter of SpinButtonClick, the SpinButtonItem.NextItem and PreviousItem comparisons, the EditorWithText local in the drop-down handler, the CellClickAction values set on Node.Override, and ButtonDisplayStyle on the combo editor. In VB such a name is looked up from the enclosing namespace outward. While nothing in our project is called Infragistics, the lookup falls through to the library and everything works.

The new wrapper tool types are meant to sit beside the ribbon's own concepts. The drop-down tool's style enum even mirrors the ribbon's numbering. Once that layer is in place, a namespace or type named Infragistics inside our code could probably be found first, and then "Infragistics.Win" would no longer resolve to the vendor library. I would rather remove that ambiguity now than rely on the lookup happening to work out. Prefixing each of these references with Global. anchors it at the root namespace, so it always means the vendor library, whatever we add later. The other choice would be a namespace alias through Imports. That would mean picking a new alias name and rewriting every reference in a different style, and if the alias were ever dropped it would bring back the problem. Global. is the smallest change that cannot be shadowed.

The names that are already short here, such as SpinEditorButton, UltraTreeNode, UltraDropDown, EditorWithCombo, EmbeddableEditorButtonBase and AllowCellEdit, come in through Imports. Imports are probably resolved from the global level, so they should not be affected, but I still need to check that the Imports lines don't also need the prefix. Beyond this handler code, the same qualification has to go into the other PropertiesGrid partial files. That includes the BeforeCellEnterEditMode handler, TextEditorButtonClick, ExtraNumericButton_Click, the MouseUp hit-testing with UIElement and EditorButtonUIElement, and the node-building code that creates ValueListItem and casts to DropDownStyle, AutoCompleteMode and HAlign. The designer-generated partial probably uses qualified names too and still needs a look.

None of this should change behaviour. In SpinButtonClick, NextItem still adds NumericIncrement and PreviousItem still subtracts it. Editable nodes still get CellClickAction.EditCell and dark red text, while read-only nodes get SelectNodeOnly and dark blue. The combo editor button still shows OnMouseEnter when the property allows editing and Always when it doesn't. The change only affects name binding.

The main test is that the solution compiles with the new tool types present. A quick check on the grid should confirm that the values are unchanged:
- a spin edit moves by the increment in both directions
- an editable combo shows its button on hover
- a read-only row stays selectable but cannot be edited
- the MouseUp logic still tells a Next/Prev button click apart from a click elsewhere in the cell